The global property block's runtime code refers to its block definition, port types, data types and key helpers through short, unclear names, so it is hard to see what it checks or reads. Its runtime factory also probably never gets registered, so the block is likely unavailable when a workflow runs. I want the runtime block to use the same readable descriptor and data-type names as its design-time counterpart, with unused imports dropped, and the block registered at runtime. Its observable behaviour must stay exactly the same, because existing workflows rely on it.

When a matching event input fires, the runtime block reads a value and puts it on the value port. It first requires the initiator to be an AEM whose identifier passes TXM.D(string). It then gets the OPS.K(66067) port as a RuntimeDataPort. If that port's type is JBM.kg, the value is the requesting port's display name compared ordinally against bool.TrueString. Otherwise it parses an index with TXM.dxy, throws ArgumentOutOfRangeException when the index is negative, looks up the property through TXM.D(int), and throws ArgumentNullException when that property is missing. The worst naming problem is TXM.D: one overload tests a port key and the other builds a property key. The design-time block still uses TXM.K, TXM.dxy and TXM.M together with JBM.kg, which correspond to IsPropertyKey, ParseIndex and GetSecondaryKey on IndexedPropertyBlockDescriptors and to BoolBlockDataType.Instance.

I'll point the runtime side at the same members: IndexedPropertyBlockDescriptors.Definition for both the block and the factory, IsSecondaryKey for the port check, ParseIndex, GetPropertyKey, RuntimeEventInPort as the initiator type, and BoolBlockDataType.Instance for the type check. I considered keeping the short names and only adding comments, but descriptor and data-type checks elsewhere compare by reference. The gateway block does this with its descriptor, and this block's type check uses ==. So the runtime block has to use exactly the instances the design-time side builds, not lookalikes. With the new names, the SympholightCore.Sympholight.Data and PersonalSettings imports are no longer used, and I need SympholightCore.Workflow.Model.DataTypes instead.

Nothing about behaviour should move. The ordinal, case-sensitive comparison with bool.TrueString stays, so "true" still reads as false. A negative index and a missing property still throw the same exception types with the same OPS.K messages. An initiator that isn't a matching event input still leaves the value port untouched and reports success. Keys must round-trip: the design-time side maps a property key to a port key with ParseIndex and GetSecondaryKey, and the runtime side maps back with ParseIndex and GetPropertyKey, so the two must agree.

Outside this file, GlobalPropertyBlockFactory.Instance needs registering with RuntimeWorkflowModel next to GatewayBlockFactory. Tests should pin down these cases:
- A port named exactly "True" yields true, and "true" yields false.
- A string or double port reads the property at the parsed index.
- A negative index throws ArgumentOutOfRangeException, and a missing property throws ArgumentNullException.
- An unrelated initiator changes nothing.
- A block built at design time resolves through the registered runtime factory.